When a host passes its own framework configuration to Init, one that wraps a configuration loaded from file, the framework does not find the mapping file. The mapping path is relative, and it is read against the process working folder instead of the configuration file's folder. A loaded configuration passed directly does not have this problem. Separately, a non-forced Shutdown stops at the first port that fails to disconnect, so later ports stay connected. Init should handle host configurations like loaded ones, and Shutdown should disconnect every port while still reporting the failure.

Today the ELNELIOFrameworkConfig constructor takes the source configuration's MappingFileNames as stored and passes them straight to CreateMappingObjectFromXMLFiles. Its comment says no relative path resolution happens there. A configuration the framework loaded itself probably resolves its paths on load. A host's own IFrameworkConfig is different: it is copied at Init, and a plain "Mapping.xml" is then looked up from the working folder. I want the copy to resolve relative paths against the source's ConfigFileName, the same way loading does. A configuration with an empty ConfigFileName has no folder to resolve against, so its paths stay as stored. The alternative is to make hosts supply absolute paths, but that pushes the burden onto every caller and still leaves the two kinds of configuration behaving differently.

The test needs a host configuration that is not the framework's own type. I will write a small private class implementing IFrameworkConfig that forwards everything to a configuration loaded from Sample.ConfigPath. The test first asserts the preconditions it depends on: the mapping path really is the relative "Mapping.xml", and the current directory is not Sample.Folder. Without those, the test could pass by accident. After Init, the test checks that framework.Configuration is not the same object as the host's, which confirms the copy path ran. It then checks that CreateVariable("Distance") works, which shows the mapping was found, and shuts down cleanly.

Shutdown is the second part. Ports shut down in ShutdownOrder, so the MA port (order 2) goes before the ECUM port (order 1). The existing test disposes the MA port so that its disconnect fails. With force, the failure is swallowed and ECUM ends Disconnected. Without force, the shutdown currently ends at the failure and ECUM stays Stopped. That leaves a live port behind, even though the port list is empty afterwards. I want the framework to carry on through the remaining ports and only then rethrow the failure. The shutdown code itself still needs a look. The framework code now brings in ExceptionServices, probably so the first failure can be captured and rethrown with its original trace. In the same spirit, InitCore should disconnect the ports it already connected when a later connect fails, rather than simply leaving them unstored.

For the shutdown test, both branches should now end with ECUM Disconnected and an empty port list, and the non-forced call should still throw code 12003. I will update the doc comment to match this behaviour. The test file also needs System.Collections.Generic for the IList members of the host configuration class.